The popup window code reaches its own root object through a bare literal index 0 into popupObj in several places: the scale-in and scale-out animations, the reset when a user erase finishes, and the initial zero scale. That magic number hides what the slot means and invites mistakes if the array layout changes. The popup should refer to that slot by a named meaning instead, with no change in behaviour.

In the state handling, POPUP_IN and POPUP_OUT pass popupObj[0] to unitMoveObject.SetMoveValueForGameObjectScale to animate scale between zero and one over MOVE_TIME. USR_ERASE_OUT takes the RectTransform of popupObj[0] and resets its anchoredPosition and localScale to zero. The setup code near the end also zeroes popupObj[0]'s scale. Every one of these sites means "the popup's own object," but the reader only sees an unexplained 0. I plan to use a named constant, OBJ_MINE, at all four sites. It is probably already declared in the class next to the other popupObj slot indices, since nothing else needs to change. I still need to confirm that it exists and equals 0, or the animation would target the wrong child.

I prefer a constant index to caching a separate field for the root object. A cached field would add a second source of truth that could drift from the array. The constant keeps the existing array access and only names it. Behaviour should be the same, so a check only needs to confirm that the popup still scales in from zero and out to zero, and that after an erase it sits at the origin with zero scale. I also want to search for any leftover popupObj[0] uses that mean the same slot.